The rule checks for a destination address, file-based and fixed, each repeat the same locked lookup of the domain recorded for that address. The duplication invites the two paths drifting apart, for example one forgetting the lock. Both should share a single lookup with identical behaviour, with no change in how rules are matched.

Today GetFileIpRule and GetFixedIpRule each declare a null host, lock _dictIpServerMapping, and call TryGetValue on the address. The comment in GetFileIpRule notes that host stays null when nothing was recorded, and both callers rely on that. The lookup is correct in both places, but it is copied. A third caller or a future edit could easily read the dictionary without the lock, while AddIpServerMapping probably writes under that same lock. I want one private helper, GetMappedServer, that takes the lock, returns the mapped domain or null, and documents why the lock is needed. Both rule methods then take their host from it.

I keep the dictionary object itself as the lock rather than introducing a separate lock object. That way it keeps matching the writer's lock. Behaviour should not change: null when there is no mapping, and the same string otherwise. GetFixedIpRule still lowercases and splits afterwards. A test should check that both rule paths give the same results for a mapped address and for an unmapped one.